SingletonTagsList.GetInstance and DisposeInstance read the shared per-session dictionary without holding its lock. Another session may be adding or removing an entry at that moment. Under concurrent sessions this can throw or return wrong results. Every access to the per-session instances should be consistently synchronized.

Right now GetInstance uses double-checked locking. It calls Nested.Instances.ContainsKey outside the lock, takes the lock only to add, and then reads Nested.Instances[sessionId] after releasing it. DisposeInstance also does an unlocked ContainsKey before locking. The comment justifies the pattern by saying it avoids locking on every call. That reasoning probably assumes a reader-safe collection, and Instances is used with Add and an indexer, so it looks like a plain Dictionary. A plain Dictionary is not safe for reads while another thread is writing. An unlocked read that overlaps another session's Add or Remove can therefore see a corrupted state.

I'll put the check, the add and the return inside one lock in GetInstance. In DisposeInstance I'll drop the outer unlocked check, since the locked check already covers it. I am choosing this over switching to a concurrent dictionary because it keeps the existing lock object, and the cost of the lock is small here. A useful test has many threads call GetInstance and DisposeInstance for distinct sessions at the same time, asserting that nothing throws and that each session always gets the same instance.